The shared `Teldetec.COMMON` definitions now use shorter names for projector types. The line, sector and dash variants drop their `_SKILL` suffix, and the three circle grids are named after their shapes (CIRCLE_A, CIRCLE_H, CIRCLE_M) rather than after skill elements. The skill code still refers to the old members, so the client no longer builds against the updated common definitions. Update the skill code to the new names with no change in behaviour: the same range projector decisions, the same materials per type, the same target collection and the same knockback origin.

The skill class branches on `_battle_skill_info.eProjectorType` in five places. `_SetRangeProjector` returns early, without creating the grid projector, for six types: LINE_SKILL, LINE2_SKILL, SECTOR_SKILL, SECTOR2_SKILL, SECTOR3_SKILL and DASH_SKILL. For every other type it goes on to pick a material path. That material switch maps COMMON_SKILL_GRID, ICE_SKILL_GRID and FIRE_SKILL_GRID to the CIRCLE_A, CIRCLE_H and CIRCLE_M grid materials, and maps the line, sector and dash types to their own materials. In two places in the targeting flow, LINE_SKILL selects `TargetCollect_Line_Client` from the actor's position to `_skillUsePos`, and everything else uses `TargetCollect_Client`. In the knockback handling, `pos` is set to `_skillUsePos` only when the type is neither LINE_SKILL nor SECTOR_SKILL.

The need comes from the common enum. It probably now uses LINE, LINE2, SECTOR, SECTOR2, SECTOR3, DASH, CIRCLE_A, CIRCLE_H and CIRCLE_M, so each old member reference is a compile error. The same cleanup is hitting `eACTIONPOWER_TYPE` in the UI code: BATTLE and EACTIONPOWER_TYPE_BATTLE become SCENARIO, and RAID_WORLD becomes RAID. This file only needs the projector part. The new circle names already match the material file names this code loads, so the switch becomes easier to read.

I will rename the references directly rather than add aliases or a translation layer. An alias enum or a set of constants with the old names would keep two vocabularies alive and hide the rename from anyone reading the switch. The common definitions are the source of truth, and the other callers are moving to the new names directly as well. I could also fold the six-way early-return check into a helper such as an "is directional" predicate. That would be a separate refactor, though, and keeping the structure as it is makes the rename easy to verify as behaviour-neutral.

The main edge case is whether the rename also changed the underlying numeric values. If `eProjectorType` is filled from table data or from network packets as an integer, reordered or renumbered members would silently send skills to the wrong material or the wrong targeting path, even though the code compiles. That still needs a look in the common enum definition and in whatever loads `_battle_skill_info`. The mapping must also stay one-to-one: CIRCLE_A to the A material, CIRCLE_H to H, CIRCLE_M to M. It is easy to assume the old ICE and FIRE names lined up with H and M, so I will check each case against the path it returns rather than by position. Any type not listed in the switch still leaves `strMaterialPath` null, as it did before.

Other places in the project that use the old projector names also need updating: skill tooling, projector-related UI and any data parsers that match on member names. A project-wide search for the `_SKILL` suffixes and the `_SKILL_GRID` names will find them. String-based parsing of enum names deserves special care, because it would fail only at runtime, not at compile time.

A test should pin down four things. First, the type-to-material mapping for all nine members. Second, that `_SetRangeProjector` creates no grid projector for LINE, LINE2, SECTOR, SECTOR2, SECTOR3 and DASH, but does create one for the circle types. Third, that LINE alone routes to line target collection. Fourth, that with a knockback hit state the knockback position is `_skillUsePos` for every type except LINE and SECTOR. If the numeric values matter for data loading, an assertion on each member's integer value would catch any renumbering.